The custom interoperability connection screen is out of step with the rest of the interoperability view models. It stores and resets the active connection under a different setting key than the other connection screens, so they may not agree on which connection is active. It also still relies on an error-logging helper and a popup-closing call form that the shared code no longer uses. Saving, deleting and returning to the EHR manager should behave consistently across all providers.

On a successful save, this view model calls `UpdateSettingAsyncTask` with `SettingKey.EHR_ACTIVE_CONNECTION` and the new entity id. On delete, it calls `ResetSettingToDefaultAsyncTask` on the same key. The other connection view models use `SettingKey.InteroperabilityConnectionId`, and all of them are moving to `SettingKey.Interoperability_Connection_Id`. I point this screen at that one key so that a connection saved here is the one the rest of the app treats as active, and deleting it clears the right setting. I could keep a separate key and map between them, but one key is simpler and matches the sibling view models. Existing installs may already have a value stored under the old key; that probably needs a look before release. The failure branch logs through `saveResult.Exception.WriteErrorLog()`, an extension method. At least one sibling file is dropping `DrataRa.Utils.Extensions`, so I switch to calling `ValneviaLogger.WriteErrorLog` directly with the exception.

`ExitAndReturnToEhrManager` currently passes `returnToPreviousPopup: false` to `ClosePopup`. I am changing it to call `ClosePopup()` with no argument. Before I do, I need to confirm what the parameter defaults to, because that decides whether the EHR manager popup opens cleanly afterwards. The save path still calls `ClosePopup(false)`, and I am leaving it alone. Tests should check three things: a successful save writes the entity id under `Interoperability_Connection_Id`, a delete resets that same key, and a failed save with an exception is logged and shows the failure message.